The skill condition that counts how many element types were eaten in a round only sees the single element of each combo. When one combo erases gems of several elements, the extra types are never counted. Designers also want a ladder of these conditions (1 type, 2 types, up to N) where exactly one rung fires for a given round, with the top rung covering N or more. Today every lower rung passes too, because the check is "at least". Existing skills built on this condition must keep behaving exactly as they do now.

Right now the eat handler adds a type only when isCountAlreadyEatenElements holds, the combo's `element` is in `_countElements`, and it is not yet in `_eatenElements`. Then it bumps `_achievedNum` by one. The gems inside `eatenGem` are never looked at, so a combo that clears mixed elements counts as one type at most. On the check side, the reverse branch with `_isAboveOK` passes when achieved is at most required, and without it demands equality. The non-reverse branch probably passes at achieved at least required. Because of that, a rung asking for 1 type also passes when 3 were eaten, which is why a ladder cannot pick a single tier.

I'll add optional constructor parameters that all default to false, so every current call site keeps its meaning. With the actual-erased option set and `eatenGem` present, I walk the gems and add each distinct counted element to `_eatenElements`, incrementing `_achievedNum` per new type. The existing dedupe list then also stops double counting across combos in the same round. If `eatenGem` is null, it falls back to the combo-element path. The loop stops at the first null entry, so a partly filled array is handled, but any gems after a null gap would be skipped. I'll keep it that way, assuming the arrays are packed. For the ladder I'll add a max-erased check: when set and not reversed, a middle rung needs an exact match, and the last rung needs achieved at least required. I thought about building this on `_isAboveOK = false`, but then the top rung could not also mean "N or more", so an explicit last-rung flag is cleaner. Reverse conditions ignore the new check and keep their current logic. The constructor also takes and stores a flag about raising drop chance points again. This class does not use it, and what it should drive still needs a look in the other code that builds these conditions.

The skill definitions that make ladders have to pass the new arguments, and that work lives outside this class. The clearing of `_eatenElements` and `_achievedNum` at round end is unchanged, and it still has to reset both together.

Tests should pin down several things. With default arguments, results are the same as before. A combo with gems of three counted elements gives 3 under actual-erased and 1 without it. A repeated element across combos counts once. A 1/2/3 ladder with the max-erased check passes only the matching rung, and the top rung passes for more than N. A reversed condition with the max-erased check behaves as it does today. A null `eatenGem` falls back to the combo element.